Three HMRC obligation request types share the same POST route, "/integration/hmrc/obligation/reject": single reject, bulk reject and revert-to-under-preparation. Callers cannot reach the bulk-reject or revert operations reliably. Each operation needs its own distinct route so every request maps to the right handler.

Right now HMRCObligationsRejectRequest, which carries a RejectionLookup dictionary from obligation id to comment, is routed to "/integration/hmrc/obligation/reject". HMRCObligationRevertToUnderPreparationStatusRequest is also routed there with POST. The singular reject request above them probably uses the same path too, so a POST to that URL is ambiguous. The revert route looks like a copy-paste slip, since its Summary talks about reverting and not rejecting. I'll give the bulk request the plural "/integration/hmrc/obligations/reject" and the revert request "/integration/hmrc/obligation/revert". That keeps the single-reject path unchanged for existing callers and follows the singular/plural naming the type names already use.

Any client that hard-codes these URLs still needs a look, though typed ServiceStack clients should pick up the route from the attribute. A test should POST each of the three request DTOs and check that each one reaches its own service method. It should also check that route registration has no duplicate path and verb pairs.